The report's statistics rows give wrong minimum and maximum values. The data logger stores readings as text, so a value such as "9.5" can come out above "10.2". Excel export also has problems. The saved file's name carries a timestamp with slashes and colons, which does not match the name the download sends. In addition, the page's own HTML can end up appended after the streamed file. Statistics should compare numerically, and the downloaded file should be clean.

For each alias in _MyAlias, the statistics query builds min(al) and max(al) next to round(avg(al), 2). The logger keeps values as text, so min and max compare them as strings. That gives a lexical ordering instead of a numeric one. avg already coerces to a number, which is why only the other two are wrong. Adding "+ 0" inside min and max forces numeric comparison while keeping the alias names in the output. I prefer this to casting per column or changing the table schema, since the table belongs to the logger. An edge case to check is a non-numeric string, which would probably become 0 and could pull the minimum down. A test should include values like "9.5" and "10.2" and assert the minimum and maximum.

For Excel, myExcel.FileName is currently _FileName plus DateTime.Now formatted "dd/MM/yyyy HH:mm:ss". The slashes make a path that probably doesn't exist, and the colons are illegal in file names. The name also never matches _FileName + ".xls", which the download sends. I'll use _FileName alone. Separately, StreamFileToBrowser ends the response, and the ThreadAbortException that follows is caught by the empty catch (Exception). Under Mono that abort sometimes isn't re-raised, so the page renders after the file. A dedicated catch that rethrows ThreadAbortException, placed before the general one, keeps the request ended. A test should check that the response contains only the file bytes.